The IQ calibration test only exercises the default RF board, so nothing confirms that the impairment-scaling step is logged correctly on each board revision. The differing log text between revision 1 and revision 2 boards should be covered, so that a regression that runs the wrong path on one revision is caught.

Right now IqCalNullsQuadratureAndOffsetsAtEachFrequency is a single Fact. It builds a Station with whatever RF board revision the simulated DUT defaults to, runs step 203, and checks three things: the nulled quadrature, the I and Q offset arrays at each IQ index frequency, and the final "IQ Impairment Scaling Cal: PASS" line. The PASS line is the same whatever path is taken, so the test can't tell which impairment-scaling routine ran, or whether the code branches on board revision at all.

I'll make it a Theory with board revision and the expected log marker as parameters. Revision 1 expects "CalIqImpairmentScaling -> Begin" and revision 2 expects "CalIqImpairmentScaling() -> Begin". Before the run I set s.Dut.RfBoardRevision, and afterwards I assert that the log contains that marker. The tolerance checks and the PASS assertion stay as they are, so both revisions must still meet the same numeric limits. A Theory keeps one body, which I prefer over two near-copies of the test. One caveat: the revision 1 marker is a prefix-like substring match, so it probably wouldn't appear inside the revision 2 text, but I should confirm that.